When the loaded arrow's mirror column is worked out, any run that passes the one-thirtieth size cut can widen how far the shape may reach from the axis. One small outlying run can stretch the reach well past the arrow itself. The reach should come from the second run alone.

Right now the axis is the centre of the second run's box. The loop walks runs from the second down, stopping at the first one under a thirtieth of the largest. Every run it keeps goes into `others`, and it also grows `reach` to that run's widest distance from the axis. So a minor run that only just clears the size cut, but sits far to one side, sets the reach for everything after it. The reach then no longer matches the arrow's own extent. The cut could be raised, but that would also change which runs land in `others`, and those are wanted for other reasons. The simpler fix is to compute `reach` once, up front, from the second run's box: the larger of axis minus its xMin and its xMax minus axis. The loop then only collects `others`.

The comments need to move too. The example of axis 20 and a box from 12 to 26 giving 8 now belongs beside the reach calculation. The loop comment only needs to describe the stopping rule. The two-cell margin applied further down is untouched, so runs touching the border just outside these boxes still pass the column test. A test should place a third run above the cut but far from the axis, then check that the reach equals the second run's own distance and that the third run still appears in `others`.